The Cull screen's face overlays, face list, key-people picker and chosen-photos strip have no item templates or panel layouts. Faces, people and picks either don't show or show as plain text. Each list needs its proper visual, so that face review and people tagging can be used while culling.

The CullView constructor only calls InitializeComponent and sets up keyboard handling on the UserControl. The named lists FaceOverlays, FacesList, PeopleList and ChosenList have no ItemTemplate or ItemsPanel assigned there. Without templates, Avalonia falls back to showing each FaceViewModel, PersonChoice or ChosenPhoto as text. I want each one to render its own visual: a box drawn over the photo for a face, a row in the faces list, a tile for a person, and a small chip for a chosen photo. These visuals bind through things like Converters.BandBrush and BadgeIconBrush, and that is easier to write in code than in XAML. So I set FuncDataTemplate<T> instances right after InitializeComponent, before anything gets bound.

FuncDataTemplate needs the Avalonia.Controls.Templates using. The builder methods (BuildFaceOverlay, BuildFaceRow, BuildPersonTile, BuildThumbnailChip, BuildPeoplePanel, BuildThumbnailPanel) still have to be written in this class. A test should check that each list's items come out as the intended controls and not as text.